The mission factory cannot keep supplying client NPCs once the first-name, last-name or pseudonym pools in the NPC data are used up. At that point a generated mission has no usable client, or generation fails. Long sessions need an unlimited number of missions, so name generation should keep working after the pools run dry. Reusing names is acceptable, the same way the dialog and corpo factories already handle it.

Each of the five name generators (male and female first names, last names, male and female pseudonyms) tracks the unused entries in a list oddly named generatedFirstNameValue, even in the last-name and pseudonym cases. It draws from that list with randomValue. When the list is empty, the code sets index to 0 and falls through to the shared lookup. That lookup probably indexes the same empty list, which throws or yields nothing. So once every entry has been handed out, a mission gets no client. The NPC data holds 16 last names and 8 first names and pseudonyms per gender, so this happens quickly.

I could reset the unused list and keep going, but the dialog and corpo factories instead return a random repeat once exhausted. I'll match them: in the empty branch, return the value at randomValue modulo the full pool's count, straight from m_NPCData. This assumes randomValue is non-negative and each pool is non-empty, and both still need a check. The test should generate well over 24 missions, enough to use up every pool, and assert that each one still has a non-null ClientNPC.